Under Mono, a chart diagram serialized to designer code does not deserialize cleanly. Two things go wrong. Loading every declared variable asks for design-only properties from resources, which Mono's base serializer does not implement. The BeginInit and EndInit calls emitted around the properties cast the variable to ISupportInitialize, and Mono cannot evaluate that cast. Diagrams written by the serializer should load back under Mono with their properties restored during initialization.

Right now, for each variable declaration statement, the deserializer builds the object and then always calls DeserializePropertiesFromResources with the DesignOnlyAttribute.Yes filter. On Mono that call goes into unimplemented base code, even for objects that have no design-only properties at all. I'll keep the call but guard it. It runs only when the object is non-null and TypeDescriptor.GetProperties(obj, designOnly) returns at least one property. That way objects which really have design-only properties behave as before, and the rest skip the resource path. Removing the call entirely would lose those properties for the types that need them.

The second failure is in DeserializeStatement. SerializeSupportInitialize writes statements of the form ((ISupportInitialize)x).BeginInit(), and Mono's base serializer cannot evaluate that cast. Before delegating to the base, I'll check for a CodeExpressionStatement holding a method invoke whose target is a CodeCastExpression to ISupportInitialize. In that case I resolve the inner expression with DeserializeExpression and call BeginInit or EndInit myself, then return. Any other method name on that cast is treated as EndInit. That's acceptable because only those two calls are emitted, though I should keep it in mind. If the target doesn't resolve to ISupportInitialize, I fall through to the base. A round-trip test should serialize an XYDiagram with the ChartItemSerializer, deserialize it through a Mono-style manager, and check that there are no errors and the properties come back.